Pressing Done in the Options scene starts a fade to ChooseMap and also loads the previous scene (ChooseMap, WeaponShop or Achievement) directly, so two scene loads compete. Done should return to exactly one scene: the previous one when known, otherwise ChooseMap.

Today the Done handler saves the settings and then branches on Application.loadedLevelName. When it is "Options", it calls AutoFade.LoadLevel("ChooseMap"). A later block that also runs in the Options scene then checks UserProfile.beforescene and calls Application.LoadLevel for ChooseMap, WeaponShop or Achievement. So a player who came from WeaponShop gets a direct load of WeaponShop and a ChooseMap fade at the same moment, and which one wins is luck. I flip the first condition to `!= "Options"` so it only handles the pause-panel case. Then the beforescene chain in the lower block decides, and I give it a final else that fades to ChooseMap. That keeps the old fallback for an unknown or empty beforescene without adding another check on the scene name. Only one load is requested on each path. A known ChooseMap is still a direct load, not a fade.

The shop test should click Done from Options with beforescene set to WeaponShop. It should assert that no AutoFade object exists right after the click, and that WeaponShop is the active scene after the frames pass.